UI tests for the TimeKeeper form cannot drive the settings dialog or a message box, because clicking a button that opens a modal window blocks the test. The tests should be able to act on modal windows, so the bell-time settings dialog and its input-error message can be covered.

The Window test helper module can open a form, click a named button, and read private fields through Field. But Click on a button like cmdSetting calls ShowDialog, and that call does not return until the dialog closes. So a test cannot reach the dialog to read or type into its text boxes. I plan a helper that starts a WinForms Timer with a 500 ms interval before clicking. The modal loop still pumps messages, so Tick fires. The tick handler stops the timer and passes the last entry of Application.OpenForms to the caller's action. After Click returns, the timer is disposed.

I use a UI timer rather than a background thread because controls must be touched on the UI thread, and the modal loop already runs there. Taking the last open form is a guess that it is the new modal. That holds for one dialog at a time and probably also for a nested call, such as an input-error box raised from the dialog's cmdOK. The action must close the modal, or Click never returns. Tests should check that OK stores the new bell times, Cancel keeps the old ones, and a wrong order shows "Input Error".